The block manager is full of defensive guards: null checks on scene references, clamped indexes, lazy setup of the item manager, and a fallback for missing labels. These hide a broken scene or bad data instead of failing where the fault is. The block, adder and effect spawning code is copied three times. Several members are public with no outside caller. Turn-end logic splits the classic new-row step across two places. I want a tighter manager that expects its references to be wired, has no duplicated spawning code, exposes only what other classes use, and handles the whole classic row step in one place.

Right now every spawn path (MakeBlock, MakeAdder, Effect) instantiates a sample, parents it under blockParent, sets the local position, sets the scale from g_BlockScaleX and g_BlockScaleY, and activates it. The only differences are the name, the angle, and what happens afterwards. I want one private helper that takes the sample and a local position and returns the active object. Each caller then keeps only its own extra work. Effect no longer returns early on a null sample, so a missing effect prefab fails when it is used instead of doing nothing.

The turn step is awkward. In CLASSIC it calls NewRow for the list of new blocks, then calls Wave, then colours that list. STAGE only waves, and PVP refreshes the info and returns false early. I want NewRow to do the whole classic step: build the row, call Wave, then call BlockColorSetter.SetColor on it. Then it does not need to return anything. The turn code becomes a choice: NewRow for classic, Wave for stage, nothing for the other modes. RefreshInfo and the return of overLine run for every mode. One thing changes for PVP: it now returns overLine instead of a hard false. Since no wave runs there and ClearBoard resets the flag, it should probably stay false, but I still need to check whether anything else sets overLine during a PVP game.

The guards mostly protect against an unwired inspector: bellSample and blockBells, scoreText, clearEffect, clearStagePopup, continuePopup, and the info objects. SetInfo also looks for a label on the object itself before trying child 0. I will assume the scene is wired, and that each info object keeps its UILabel on its first child. RingBell will index blockBells directly, so callers must pass a valid index. ClearBoard will stop skipping null entries, which needs the holder and adder lists to be free of destroyed entries. RemoveHolder probably keeps them clean, but I should confirm it. ClearBoard also stops calling GameStart on the item manager when itemHolders is null. The item manager has to be set up before any board is cleared.

On save and load, SaveUserdata no longer creates UserData when handed null, and it no longer writes stageIndex from nowMap. Both current callers pass an existing object. I still need to search for anything that reads stageIndex. LoadUserdata takes the saved turn as it is instead of clamping it to at least 1, and it assumes BlockMaxHpArray is present. Snapshot is used only by KeepTurnStart, so I fold it in there. UndoAction drops its null check, which relies on lastData always existing once a game has started.

For visibility, overLine, RefreshInfo, MakeAdder and MakeItem become private because nothing outside the class should call them. MakeAdder no longer needs to return the adder. Other files follow the same cleanup: BallManager drops its own arrowLiner guards, BlockHolder drops its null checks, and SupportChecker guards the saved data only against null. They should compile against the narrower surface.

Tests should pin down these behaviours:
- A classic turn adds one row, moves every row down one, and colours the new row after the move.
- A stage turn only waves.
- A PVP turn moves nothing.
- Undo after one shot restores the board, balls and player state.
- A classic save round-trips turn, HP and max HP.
- Spawned blocks and adders land at CellPosition with the block scale.